The map conversion tests include a case asserting that icon object IDs come from every icon table of a map and that a map without icons reports none. This case is no longer wanted in the suite. Remove it and leave the overlap and threshold tests untouched.

Right now the test builds a map with MapDataSet from two icon tables, with IDs 11 and 12. It asserts three things: that DoesMapContainIcons is true, that GetMapsIconsObjectIDs returns exactly 11 then 12, and that an empty MapDataSet() reports no icons. It puts three separate behaviours into one fact, and it pins the exact order of the returned IDs. I have decided to drop it instead of splitting it or loosening the order check. That way the rest of this file stays about how icons within a threshold are compared and overlap. I still need to check whether other tests cover these two helper methods, and if they don't, I should accept that the coverage is lost.

Nothing else in the code changes. The helper methods, MapDataSet and Helper() stay as they are. The next fact, IconsWithinTheThresholdAreComparedPointByPointSoTouchingEdgesOverlap, follows on directly, and no shared setup depends on the removed case. After removing it I will run the suite to confirm that the remaining facts still build and pass.